In ShowFail on the game-end window, the local flag saying whether the current level is a gold level is named `gold`. That reads like an amount of gold, and the same method also sets a gold count text. The flag should get a name that clearly says it is a yes/no gold-level check, with behaviour left exactly as it is.

ShowFail stores the result of PushGameCtr.Singleton.IsGoldLevel() in a local called `gold`. It uses that flag twice: to subtract one from curLevelId for the displayed level, and to pick the "yes" or "no" page on isGoldLevelCtr. A few lines away, goldTxt is filled from GameData.Singleton.oneGameGold. So `gold` sitting next to real gold amounts is easy to misread as a quantity instead of a boolean. I'll rename it to isGoldLevel, matching both the method it comes from and the controller it drives.

This is a rename only. I'm not restructuring the method or inlining the call, because the value is read twice and a named local is clearer than calling IsGoldLevel() twice. Both uses need the new name or the method won't compile. The local is confined to this method, so nothing outside it changes. There's no behavioural edge case, and no test is needed beyond confirming the fail screen still shows the reduced level and the correct controller page on a gold level.